When part of a sales order is prepaid and the customer later pays the rest of the invoice, the invoice is not recognised as settled. Its balance stays above zero by the prepaid amount, as if the prepayment had never been made. Paying the remaining balance should bring the invoice to zero and mark it settled. Otherwise settled sales look open and customers appear to owe money they have already paid.

On confirm, the sale invoice already shows the right balance. An order of two items at 3000 with 4000 prepaid gives a settled-by-order amount of 4000 and a Mandeh of 2000. That balance is probably computed in a path that takes MablaghTasviehSefaresh off. The settlement path, though, recomputes SanadKala.Mandeh as just SarJam (or SarJamGhabli when the state is PersistentUpdated) minus MablaghTasvieh. It ignores the order settlement and the late penalty. Once the rest is received, that formula leaves the prepaid 4000 as the outstanding balance, so the invoice never reaches the settled state. I will subtract MablaghTasviehSefaresh plus JarimehDirkard in that formula as well, but only when the document's exact type is FactorForoosh. This matches what the comment says the other calculation does. Purchase invoices and other documents keep the current behaviour, and the choice between SarJamGhabli and SarJam stays the same. I will check whether subclasses of FactorForoosh, if any exist, need the same treatment.

The test builds a confirmed order and prepays 4000 in cash through the order's receipt. It then issues and confirms the invoice from a freshly loaded order and asserts (4000, 2000) for the order settlement and the balance. Next it confirms a cash receipt for the invoice, reloads the invoice, and asserts a Mandeh of 0 with VazeyatTasvieh of TasviehShodeh. The reload matters because it proves the stored balance is correct, not just the one held in memory.